Several test classes each build the master's StaticData by hand, and they have drifted apart. Some set up subscriptionsSinks and others don't. Some create the demo logger, VRChat integration or admin server and others skip them. Each class has its own copy of a free-port helper. The admin endpoint fixture is one more such copy. I want every test to start from the same master state that Program builds, on loopback, with the setup definition written into the test's folder. When a new piece is added to StaticData, it should then be picked up by all tests in one place.

Right now the admin endpoint fixture's constructor does everything itself. It writes setupDefinition.json into its folder and builds MasterOptions with the site definition and game environment settings paths. It then creates the subscription handler, demo logger, VRChat integration, OpenVR handler, OSC handler, the device and admin servers on fresh ports, the RF global controller and the game environment handler. It also carries a private FreePort that opens a TcpListener on port 0, reads the port and closes it. The RF/demo tests, the tracking tests and the OpenVR/OSC tests each do a similar dance with small differences. For example, the fixture never clears StaticData.subscriptionsSinks, and tests reusing that static state can see sinks left over from an earlier test.

I'm pulling this into a shared static helper. It takes the folder, the setup JSON and optional device, admin and OpenVR ports that default to 0. It builds the full StaticData, including the options with --ListenOnlyOnLocalhost, and clears the sinks. It creates the servers but does not start them. A shared fixture base class would be the other option, but the other tests aren't xunit fixtures and some rebuild the master inside a single test with a different role, so a plain function fits all of them. Leaving start to the caller matters because the fixture must start both servers before its clients connect. The RF test only starts the device server.

In the fixture I still allocate the device and admin ports myself, because the clients need them to connect. I pass them in and then read deviceServer and adminServer back from StaticData. The OpenVR port now falls back to 0, not a fresh free port, which probably needs a check that the handler copes with it. A test should pin down that the fixture's tracker device still connects and the admin client connects within the existing timeouts.